The Help menu item that should take users to the developer's blog does not open it; the site never appears in the browser. On Linux the menu should hand the blog address to the desktop's usual opener, so it shows up in the user's default browser. Clicking the item must leave the main window open and usable, not take it down. That makes the link usable on every desktop we ship to.

The helpDeveloper handler in FrmMain probably passes the blog address to Process.Start as if it were a program to run. On current .NET, UseShellExecute defaults to false, so the runtime tries to execute the address itself. That fails, either by throwing from the click handler or by doing nothing. The code needs a look to confirm which. One obvious option is to turn on UseShellExecute and let the runtime pick the opener. But how that resolves on Linux varies by runtime, and I want something I can predict and test. So on Linux I plan to start xdg-open by name, found through PATH, with the address as its only argument. I also plan to catch a failed start, for example when no opener is installed, so the form survives.

The test pins down that contract. It puts a fake xdg-open first on PATH that writes its first argument to a file. It clicks helpDeveloper and polls for that file for up to 50 tries of 100 ms each, because the opener runs out of process. It then checks that the exact blog address arrived as one argument with a trailing newline from echo, and that main is still visible. PATH is restored in a finally block so other tests are not affected. Other places that open links the same way probably need the same treatment and still need a look.